In an individual session of the Explore scenario, the AI character can't act on the scenario's interactables: it doesn't walk over to and point at the valve its replies name. The scenario's objects only get data in a shared team session. The scene should give the local character this ability in solo play too, backed by the scenario's own interactable data.

Today the Explore scene builds the local CharacterPrefab without a NavMeshAgent or AIActionBehaviour. The tests have to bolt both onto the prefab themselves. They also join a shared scenario and raise GUIDE_INITIALIZED_SCENARIO_SCENE so that some provider hands out the interactables. An individual session never goes through that path, so Sam has nothing to act on and no way to move. I'm putting the agent and the action behaviour on the local CharacterPrefab in the scene itself. I'm leaving the networked prefab alone, since it has its own multiplayer components.

I'm also adding a GameObject tagged with the Provider tag that carries the new ExploreScenarioDataProvider. It finds the loaded InteractableComponents and links an instance to any that lacks one. A team session still needs its synchronizer's provider to win. The shared-scenario test helper therefore has to disable the provider already tagged, the one a FindWithTag lookup finds, before it creates its own. Otherwise a FindWithTag lookup could pick up the wrong one.

The interactable test can then drop its setup hooks and shared join and just call Play(). It should pin down two things: Sam walks to and points at the valve, which is open to AI actions, and he leaves the lamp alone because it is closed to them. The program's EnterScenario also changes, to load real content through the loading screen.